Unsubscribing a completion handler from the analog debug algorithm can throw when the handler table is null. Removal of a disconnected client during a completion callback also runs outside the lock. Removing a handler should never crash. It should not race with other threads that register or remove handlers.

Right now the remove-handler method takes `lock(this)` and then calls `m_CompleteEventsHashtable.Remove(handler)` without checking the table. If the table is null at that point, probably after teardown or before it is created, the call throws a NullReferenceException back to the client. In `CompleteCallback`, when a client disconnect is detected, the code removes the sink from `m_CompleteEventsHashtable` with no lock at all. That write can race with add/remove calls that do hold `lock(this)`.

I add a null guard inside the existing lock in the remove method. I wrap the callback's removal in `lock (this)` so it uses the same monitor as the other accessors; a different lock object would not coordinate with them. The callback path still has no null check; I should confirm whether the table can be null there. The same pattern exists in the sibling algorithms and gets the same fix. A test should call remove with a null table and expect no exception. It should also simulate a disconnect during the callback while other threads add and remove handlers, and check that the table stays consistent.